The employee taxation endpoints (create, list, get by employee code, update by taxation code) currently answer requests from callers who are not signed in. Employee tax data should only be reachable by authenticated users, the same as the rest of the API.

Each of the four actions on this controller carries its own [AllowAnonymous]. That attribute overrides whatever authorization applies above it, so these routes skip the login requirement. The cause is simply that the override was left on every action. The fix is to drop it from all four. I don't want to add a fresh [Authorize] to each method, because that would duplicate the policy. Removing the override lets the actions inherit whatever already governs the controller. I still need to confirm that a class-level [Authorize] or a global fallback policy really exists. If neither does, removing the attribute changes nothing.

The action bodies, routes and parameters stay as they are. Only who may call them changes. Any client that hits these routes without a token will start getting rejected, so the callers of these routes probably need a look.

A test should pin down two things. Unauthenticated POST and GET requests to each of the four routes should return 401. The same requests with a valid token should still return 200 with the usual response.